Under Mono, after a dialog opened from the main screen closes, the main screen does not reliably take back the barcode scanner. The current workaround covers only one dialog. Every dialog should hand the scanner back to the main screen once it closes.

Right now, MainForm_Activated calls activate() to claim the scanner. Under Mono, no Activated event follows a dialog's closing. So one click handler works around it: after form.ShowDialog() and form.Dispose() it calls activate() directly. That fixes only the one place where someone remembered to add it. Any other dialog, such as one opened from miSync_Click, probably leaves the scanner with the closed dialog. Copying the call after every ShowDialog is fragile.

What Mono does provide is that a modal dialog disables the owner form while it is open and re-enables it when it closes. I'll handle EnabledChanged, call activate() only when Enabled is true, and wire the handler in InitializeComponent next to Activated. Then I'll drop the manual call and its comment, because keeping it would make activate() run twice. Under .NET, Activated and EnabledChanged may both fire, so activate() should still be checked for being harmless when called twice. A test should open and close several different dialogs and confirm that the main screen receives scans afterwards.